The end-to-end tests cannot cover scenarios that need the test server to answer differently from its fixed data files. Examples are a player's CP, a limited-time duel in season, a dungeon that can be explored, or extra advanced worlds. Tests need a way to adjust one data file for a single test and have it restored afterwards, so that tests stay independent. State left over between boots also has to be cleared.

The fixture's boot routine already resets `EngineHost`, clears `PlayerPrefs` when there is a data path, nulls `GameModel._current` through reflection, and clears `Requests`. It does not reset the static `eventController` of `RecommendedAllianceController`. A controller from an earlier test can probably survive into the next boot, which matters now that tests exercise recommended alliances in City. I'll null it the same way, through reflection, because it is non-public and static.

For varying the server's answers, the tests' copy of the data lives under `ServerData` inside `AppContext.BaseDirectory`. I'll add a helper that reads a file, parses it with LitJson, lets the caller edit it, writes it back, runs the body, and always restores the saved text in a `finally`. That way a failing assertion does not leave the copy corrupted for later tests. Nesting covers several files at once, for example login, synchronize, new-info and lot answers for CP. The helper writes to disk, so it assumes the server rereads files per request and that tests touching the same file don't run in parallel. That still needs a look.